In the product movement report screen, typing a non-numeric value into the invoice number field and clicking Visualizar crashes with an unhandled format error. Instead, the screen should tell the user that the invoice number is invalid and not build the report. An empty field should still mean "no invoice filter" (zero).

Right now btnVisualizar_Click fills relmoventprod.NumNF with Convert.ToInt32(txtNfe.EditValue). A null EditValue becomes 0, but any non-numeric text throws FormatException straight out of the click handler. The fix is to read the value as text first, treat null or whitespace as 0, and otherwise use int.TryParse. If parsing fails, I show an XtraMessageBox and return before the relmoventprod object is built. I check up front instead of wrapping the whole initializer in try/catch, because a catch around it would also swallow failures from the Convert.ToDateTime calls on ucPeriodo1 and hide what actually went wrong. One edge case is blank text such as spaces. Convert.ToInt32 would have rejected that, but now it should mean 0, so I'm widening the accepted input on purpose.

The comment above the handler needs updating to match. A test should confirm that null and blank give 0, that "123" gives 123, and that "abc" or an overflowing number shows the message and produces no report.